An embedded PowerShell script that does not use $RDM and goes to an external pwsh process gets garbled before it runs. A single quote, even one inside a comment, breaks the shell command line. Double quotes come out escaped, and newlines turn into semicolons. The external process should receive exactly the script the user wrote.

Today the EmbeddedPowerShellScript case escapes every double quote with a backslash and replaces each newline with a semicolon. Only then does it choose between running the script in-process and running it as pwsh -c '…'. The text goes inside single quotes, so any apostrophe in the script ends the quoting early. A comment like "# it's a note" is enough to break it. Backslash escapes have no effect inside single quotes, so pwsh receives literal \" characters. Joining lines with semicolons also turns everything after a # comment into part of that comment.

My fix is to keep the script as written and escape it only where it goes into the shell command line. There, each ' becomes '\'', which closes the quoting, adds an escaped quote and reopens it. Newlines and double quotes are literal inside single quotes, so they need nothing. The in-process branch now gets the script unaltered too, and I should check that it still behaves correctly. The test will place a fake pwsh on PATH that writes its second argument to a marker file, run a two-line script containing an apostrophe and double quotes with WaitForExit, and assert that the marker holds the exact original text.